When several active objects share a name, or match the same path suffix such as Store/Buy, the host lookup returns the first match. That is often a stale or covered-up object. The lookup should return the newest one, the one currently on top, so that commands act on what the user actually sees.

FindActive collects every active object from GameObject.SceneObjects() into a list. It first tries an exact name match and then falls back to a path-suffix match through PathOf, taking FirstOrDefault in both cases. When a new screen or popup is opened over an older one that is still active, both objects match. The first match is the older one underneath, so a host command like clicking Store/Buy lands on the hidden object.

I am assuming SceneObjects enumerates in creation or hierarchy order, so the newest object comes last. That needs a check. If the assumption holds, switching both lookups to LastOrDefault picks the object on top. The exact-name pass still runs before the suffix pass. For now this is simpler than sorting by sibling index or canvas order. If there is only one match, the result does not change. A test should create two active objects with the same name, and two that match the same suffix, and assert that the later-created one is returned. It should also check that inactive objects are still skipped.